Filing tasks loaded from the database leave out their task status. Callers see the SID, request, email, location, retry count and filing document ID, but cannot tell which state a task is in. Code that must treat tasks differently by state needs that status on every loaded task.

The SELECT_TASKS query in FilingTasks joins FILING_TASKS with the request, email and location tables. It selects t.RetryCount and t.FilingDocumentID from the task row but never t.TaskStatus. The loop that builds each task therefore has nothing to read, so loaded tasks carry no status. I add t.TaskStatus to the end of the column list and fill a TaskStatus property with ToInt(row["TaskStatus"]). That matches how RetryCount is read, so a null column probably comes through the same way ToInt handles it now. Putting it in the shared SELECT means every query built on that string gets the status. I don't have to change each WHERE variant.

The task class needs a TaskStatus int property, so that has to be added. I still need to check that any other reader of this query, or any code that builds tasks by hand, stays consistent. A test should load tasks in two different FILING_TASKS.TaskStatus states and check that each loaded task reports its own stored value.